When a pre-invoice line belongs to a credit or debit note, there is no easy way to reach the invoice line it credits or debits. The link exists only as the additional value factura_linea_id. Note-related code needs direct access to that originating invoice line, and it must never get a null back when the link is missing.

Today prefactura_linea exposes some of its additional data as typed properties, such as the factura_anticipo setter. The reference to the source invoice line is different: it is stored only as the additional factura_linea_id, and no property resolves it. Callers working with credit or debit notes would each have to parse the value and load the factura_linea themselves. I want one read-only property that reads the additional with Val/CInt, so that missing or non-numeric values become 0. If the id is positive, it fills a factura_linea using the session connection and the active transaction. Otherwise it returns a fresh, empty instance.

I'll wrap the lookup in Cache so repeated access doesn't hit the database again. Other code probably expects a second name, vFacturaLineaDeNota, so I'll add that as a plain alias. A test should check three things: a line with no factura_linea_id gets an unsaved factura_linea with no error; a valid id loads the matching row; and repeated access returns the same cached instance.